The FK program's DBF files are stored in Mazovia, the Polish DOS code page, and .NET has no encoding for it. Names and addresses with Polish letters come out garbled in the generated JPK files. Users need to be able to select "Mazovia" as the encoding name in the settings and get correct Polish text.

Right now JPKBaza only has DBF helpers such as SizeDB, and the encoding name from the config is probably given straight to Encoding.GetEncoding. That covers real code pages like 852, but Mazovia has no .NET encoding, so the name fails or a near code page gets chosen and the Polish letters come out wrong. I'm adding a static JPKBaza.GetEncoding(name). For "Mazovia" it returns the new MazoviaEncoding, which maps one byte to one char: ASCII below 0x80 and a 128-char table above it. Any other name still goes to Encoding.GetEncoding. Routing both cases through one place means MainWindow and the tests resolve encodings the same way, and callers don't need to know Mazovia is special.

The name check is exact and case-sensitive, so the settings must spell it "Mazovia". When writing, a char outside the table becomes '?'. MainWindow has to read config.NazwaKodowania through this helper. The test should read Mazovia bytes for Ł, Ś, Ę, ó and ź and check that ZAKŁAD ŚWIĘTEGO and Łódź appear in Podmiot1.